The player's saved progress keeps a count of levels won that Achievements bumps every time a level is completed. Nothing seems to need that count, so it should go from the progress data. Formatting should stay consistent with the other controllers.

Today `PlayerProgress` has a public `levelsWon` field next to `attempts` and `boostersUsed`, and `Achievements.LevelComleted` does nothing except `Progress.levelsWon++`. I believe no other code reads the counter, but I still need to search the project to be sure before I drop the field. I'll keep `LevelComleted` with an empty body, not delete it, because callers probably still invoke it on a win. I'll also expand the one-line `Progress` getter into the multi-line form the other controllers are being moved to.

The edge case is existing saves that still contain `levelsWon`. I need to confirm that the serializer used by `StorageController` ignores unknown fields, so old progress loads without errors. A test should load a save that has `levelsWon` and check that the other fields come through intact. A second test should call `LevelComleted` and confirm it neither throws nor changes the progress.